The code loads prefabs through several differently named ResourceUtil helpers: Asset, LoadResource, GetAsset, LoadFromBundle and LoadPrefab. These are being folded into a single Load entry point. The dungeon HUD text setup still calls the old name and needs to follow, so that the dungeon UI keeps building.

When the dungeon HUD is set up, it loads "GUI/HUD/Game/HUD_DungeonHudText" with ResourceUtil.Asset<GameObject>(path, false). It hands the result to UIManager.CreateHudObject on HUD_LAYERS.DUNGEON. It then points the UIFollowTarget at the player_names transform and takes the HUDText child. Other call sites are moving from their own helper names to ResourceUtil.Load<GameObject>(path, false), with the same path-plus-bool shape. The UI manager, NPC factory, enemy spawn and item icon code all do this. Once the old name is retired, this call becomes a compile error.

The fix is to rename the call and keep the path, the false argument and the rest of the setup as they are. I have not confirmed that Load treats the bool the same way Asset did. I also need to check what Load returns on a missing asset, which is probably null. A null here would fail at GetComponent. A quick check should confirm that entering a dungeon still creates the HUD text container on the dungeon layer and that it follows the player.